The font picker control signals a font change through an event named FontClicked. The name describes a click rather than a change of the selected font, and it does not match the SelectedFont property. The event should be named after the change it reports, like the surrounding renames of control members.

Today FontPickerControl declares FontClicked with the SelectedFontChangedHandler delegate. It raises the event only after FontDialog1 returns OK, once _SelectedFont has been updated and SetFontText has run. The delegate is already called SelectedFontChangedHandler, so the event name is the odd one out. It also suggests a click, when in fact cancelling the dialog raises nothing. Renaming the event to SelectedFontChanged matches it to the delegate and the property. I also need to update the doc comment on SelectedFont, which says that setting the property does not raise the event.

Behaviour stays exactly the same. The event has the same signature, the same condition for raising it, and assigning SelectedFont still raises nothing. What has to change elsewhere is every handler that subscribes to FontClicked, probably in the chart and gauge preferences form. Those handlers need to point to the new name or the build breaks. A test should check two things: the event fires with the chosen font only when the dialog returns OK, and setting SelectedFont directly does not fire it.